The technical-sheet scripts hold the scene's RawImage in a local variable called `Body`. The name says nothing about its job, and it clashes with the Spanish naming used everywhere else in these scripts. Anyone reading the Start method has to trace the variable back to its declaration to learn that it is the image that shows the selected sheet. The variable needs a clear, descriptive Spanish name, used the same way in every technical-sheet script. Behaviour must not change.

In Start, the script finds the scene object named "RawImage" and takes its RawImage component. This throws if that object or component is missing. It stores the component in a local called `Body`. Then, only when `AmarresMenu.pantalla` equals "ADD_GV", it switches on `AmarresADD.seleccionTipoCarga`. For cases 0 to 4 it assigns a texture from Resources under "fichas_tecnicas/ficha_ADD_0N". The name `Body` is misleading, since the variable holds the sheet image and not a body, and it is the only English identifier declared inside the method. I'm renaming it to `imagenFicha`, which matches "ficha" in the class name and in the resource paths.

The variable is local to Start, so renaming it touches only this method. Nothing outside can depend on the name, and serialized fields or Inspector bindings are unaffected. I could have pulled the repeated switch into a lookup or a shared helper. That would be a behavioural refactor, though, and I'm keeping this change purely cosmetic. The sibling scripts (ADR, APR, ASEVL, AEB and probably the rest) use the same `Body` pattern, so I'm renaming it there too for consistency. Some of them, such as ASEVL loading ASEV files, have odd quirks that I leave untouched. A test hardly applies beyond compiling and confirming that each screen still shows the same sheet for each selection.